The subtotal-line tests for the profit-and-loss and balance-sheet models hide the expected top-level total identifier behind a null fallback computed inside the assertion. The expected identifiers, such as "4-99999999" for Income, should be stated plainly so readers see what sorts after each account-type group.

Right now the level-1 row of SubTotalLineClosesItsGroupWithNameAndNumberOfItsLevel passes null as the identifier. The assertion then works out the value with identifier ?? (int)AccountType.Income + "-99999999". Because + binds tighter than ??, this yields "4-99999999", so the check is correct. Still, a reader has to parse the precedence to know what is expected. The fallback also ties the expectation to the enum's numeric value rather than to the literal string the report depends on.

I'll put "4-99999999" directly into the InlineData and compare against identifier as it is. The balance-sheet twin gets the same treatment with "1-99999999", and there the fallback goes as well. The level-2 and deeper cases already use literals, so they stay as they are. The point of the 99999999 suffix is ordering. So in the balance-sheet tests I also want a test that merges top-level totals into the lines, sorts them ordinally by Identifier, and asserts that "Total Assets" lands after Cheque Account and before Liabilities.